The bitmap loading code in OBitmap carries leftover clutter that triggers compiler warnings and adds noise. It has unused index variables in the extension-stripping blocks, and it builds a throwaway texture that is immediately overwritten. This cleanup should leave loading behaviour unchanged, and it is part of a wider tidy-up of similar redundancies across the codebase.

In OBitmap, each of the three places that strips ".png" and ".jpg" from fileName computes p_index with IndexOf and then never reads it. Replace already handles the whole substitution, so the variable only produces unused-local warnings. I delete those declarations and keep the Contains checks and the Replace calls as they are. The first loader also constructs a new 0×0 ARGB32 Texture2D and then immediately reassigns t to the result of Resources.Load. That allocation is wasted, so I initialise t directly from Resources.Load(...) as Texture2D. The null check, the Clamp wrap mode and the lowercasing of the file name stay untouched. The same kind of tidying applies in OColor, OInput, SStart, SReplay and OAudio, where temporaries and redundant casts get folded away.

Behaviour should stay identical. The only runtime difference is that one needless texture is no longer created. I considered factoring the repeated extension-stripping into a helper, but that goes beyond a warning-level cleanup, so I am leaving the structure alone. A test should check that loading names with and without an extension still returns the same texture, or null for a missing resource, and that the clamp wrap mode is still set.